Today, file-tag restoration for an artist correction session only picks up changes whose tag write was attempted and then failed. A requested write that was never attempted cannot be done at all. A write that succeeded cannot be reverted to the original tags either. The goal is for RestoreAsync to handle first writes, retries, and undoing written tags on the tracks that asked for a file write.

Right now RestoreAsync filters on TagWriteAttempted && FileError is not null. Undo restores the recorded originals and a redo re-applies the corrected values, but only on rows that already hold an error. That leaves two gaps. A row marked FileWriteRequested whose state is still "Pending" never gets written, because nothing attempted it yet. And undo=true skips every row whose write succeeded, which are exactly the rows whose files actually changed. I'll drive the selection from FileWriteRequested together with FileWriteState and FileUndoState instead. Without undo, a row qualifies whenever its FileWriteState isn't "Succeeded", so this one path covers both the first write and any retry. With undo, a row qualifies when its write succeeded and FileUndoState isn't "Succeeded". That way a repeated undo won't write the originals a second time, and a failed restore can still be retried. The changeId filter and the guard on LibraryUndoneAt remain as they are.

This relies on the apply step setting FileWriteRequested only for tracks where UpdateArtist or UpdateAlbumArtist is set. Otherwise we'd be writing files whose tags don't change. The summary comment has to describe the new selection too. Tests should cover these cases: a pending row gets written, a failed row gets retried, a succeeded row gets skipped when undo is false, undo touches only succeeded rows that haven't been undone yet, and rows that didn't request a file write are ignored.